When a window sits partly off the screen, capturing it through the screen-capture button gives a picture the size of the whole client area, and the off-screen part holds nothing real. The capture should hold only the part that is actually visible on screen. A picture padded with pixels that were never on screen is misleading.

GrabWindow turns the control's ClientRectangle into screen coordinates and makes a bitmap of exactly that size. It then calls CopyFromScreen starting at that location. Pixels outside the desktop cannot be read, so when the window hangs off an edge, part of the bitmap covers a region that was never on screen. I bound the area by intersecting the client rectangle with SystemInformation.VirtualScreen. I use the virtual screen and not the primary screen's bounds because it spans every monitor, so a window stretched across two displays is still captured whole.

If the window is entirely off screen, the intersection is empty. The existing Math.Max(1, …) guard then still yields a 1×1 bitmap instead of throwing. The capture test currently expects main.ClientSize, and that only holds while the window is fully visible. The test should compute the same intersection and compare img.Size with its size, so it keeps passing wherever the test window happens to be placed.